The player's comment bubbles misbehave whenever a bubble stays up longer than the interval between comments. The older bubble's timer can hide the newer bubble early, so comments flicker out or vanish. Each new comment should stay visible for its full time.

The comment loop starts ShowText with StartCoroutine on every pass and then waits _Float_MinTime before the next one. It never waits for or tracks the previous run. When the bubble's disappear time is longer than that interval, two ShowText coroutines are live at once. The earlier one reaches its hide step while the newer bubble is still meant to be visible, and the newer one is cut short. The existing comment admits the overlap but treats it as acceptable. It isn't.

I'll store the Coroutine handle in a field and stop it before starting the next ShowText. That way only the newest bubble controls visibility. The other option is to yield on ShowText, but that would change the pacing: the interval would stretch to the full display time, so I'm not doing that. Stopping a coroutine partway through skips its hide step. I need to check that ShowText resets the bubble's visible state at its start, because the next run takes over straight away. A test should run with disappear time longer than _Float_MinTime and confirm that the newest text stays visible for its whole duration.